Two problems in the role authority screen. When a role has no menu grants yet, granting menus nests lower-level menus wrongly or not at all under the grants already in the tree. Separately, adding a new role and deleting it before saving still blocks choosing another role with the "save your work first" message. Both should behave as if nothing were pending.

The grant routine walks the menu list and calls AddNew on the band picked by levl. A band below the top adds its row under whatever row is active. For a child menu it computes uppercode from the parent lookup but never makes that parent active, so the new row lands under the wrong parent. When the role starts with no grants, that is probably whatever is active at the time, or nothing. The levl cell is also never written on the new row. Before the lower band's AddNew, I will activate the existing row whose code matches uppercode. I search the top-level rows and their direct child rows, which covers parents at levels 1 and 2. Deeper parents are not searched, and I should check whether menus ever go deeper than that. I will also set levl to wlevl. Elsewhere, the top-level add should set levl to "1", and an empty resource list should still bind the tree layout so the bands exist.

When a role is deleted, the code always sets the rolecode change mark to "Y". A role that was only added and then deleted leaves nothing to save, so the mark should come from the grid itself via fCOM_GridSetCheck on ultraGrid1's tempstat. That is probably "N" when no marked rows remain. Tests should pin down two things. After adding and deleting a temporary role, selecting ROLE0002 loads its users. Starting from an empty grant set, granting and removing menus succeeds.